Several HTTP test classes that run against the plug-in each carry their own copy of the same Guid helper (G). Some also carry their own waiter-call and order-opening helpers. Each class summary also starts with an "Issue N:" tag. These copies should live in one shared place that every test class reuses, and the issue tags should go from the summaries.

Today RestaurantMenuUsersTests has a private static G(string tail). It builds a Guid from the fixed prefix "6b1f0a52-3c1e-4d55-9f0e-2f6a1c0d" plus the tail. FoodPairingsPushTests, PaymentsTests and LoyaltyTests each declare the same helper. The LoyaltyTests copy also pads the tail to four characters with '0'. The other test classes also repeat Call wrappers around SendAsWaiter and, in PaymentsTests, a NewOrder helper. Every copy can drift from the others.

I'll move G into PluginFixture as a static member. Each class then picks it up through using static WaiterServer.Http.Tests.PluginFixture, so call sites such as G("...") stay unchanged. The shared version should probably keep the PadLeft(4, '0'), so short tails from LoyaltyTests still parse. For tails that are already four characters, padding changes nothing. The instance helpers (Call, CallJson, NewOrder) go onto the fixture as well, so the test classes call them through _plugin. I also drop the "Issue N:" prefixes from the summaries. No new test is needed. The existing suite passing with the same IDs is the check.